The shaft-drawing code is full of redundant casts. Every dimension on a shaft segment or bearing is cast to Quantity first and then to double before it is scaled to pixels, for example shaft.Length, shaft.DiameterOuterAft, shaft.DiameterInner and brng.Extension. The same kind of unneeded cast shows up in a few other places in the project. This clutter makes the drawing arithmetic hard to read and review. It also hides which conversion actually matters. I want these expressions cleaned up so they read plainly, with the drawn output left exactly as it is.

In the segment loop, the shaft rectangle's Y offset, width and pixel height, the bore line endpoints x1, y0 and y1 and the running fts offset are each computed with an explicit (Quantity) cast on a shaft property. That cast is followed by (double) and then (float), and then the value is scaled by h2w or h2h. The hollow-segment check does ((Quantity)shaft.DiameterInner).Amount > 0. The bearing extension width does the same with brng.Extension. The properties probably already are Quantity values, or something that converts straight to double, so the intermediate cast adds nothing. The equivalent cleanups elsewhere support this reading. There, sft.Length.Amount is used without casting to Shaft, and z * 1e5 * Pressure.Pa is passed straight through.

My plan is to drop only the (Quantity) step. I keep (double) and (float), because the double-to-float narrowing is the conversion that actually does something, and the h2w/h2h factors are still cast the same way. I could remove every cast and let the compiler sort it out. That risks picking a different implicit conversion or a different overload of the multiplication, and the result could quietly change. The narrower edit keeps the arithmetic identical. One thing I must confirm before removing the casts: the declared types of DiameterOuterAft, DiameterInner, Length and Extension need a direct explicit conversion to double, and DiameterInner must expose Amount, or the code won't compile. I also need to check that no user-defined conversion chain produced a different value than going through Quantity did.

The same sweep removes the (int) casts on annotation Height/Width in the Campbell diagram code and the (object) casts in the axis property dialog calls. For those I still need to check two things: whether var now infers float instead of int, and whether the overload resolution is unchanged. A useful test renders a solid segment and a hollow segment with known dimensions. It should check that the rectangle, the dashed bore lines (drawn only when DiameterInner.Amount > 0), the bearing extension and the accumulated fts match the values from before the cleanup.